When the classic view has been opened once and then left, a change in which modules are present on the device (for example Synchrocheck or 3T-2 being toggled) stops the app. Measures stop updating, and switching between Dashboard and Monitoring no longer works. Polling and page navigation should keep working after any number of module presence changes, whether or not the classic view was visited before. A regression test should cover this sequence against a test Modbus slave.

Today `onPageValidityChanged` in the pages module runs `initSelectedPage()` and `risePageValidityChanged()` directly on whatever thread raised the event. Page validity comes from rules that change when the poll reads new module presence registers, so the event fires on the poll thread. Selecting a new page, or the navigator rebuilding because validity changed, restarts the poll, and a restart probably waits for the current poll round to finish. That round is the one running this handler. The poll ends up waiting for itself, so measures freeze and later module switches hang. The pages view model stays subscribed after the classic view is left, which is why only a prior visit triggers the problem.

I want to hand both calls to the UI thread with `ThreadHelper.SendOrPostToUiThread`. Then the poll thread returns and the restart can wait for it cleanly. Making the poll restart skip waiting when it is called from its own thread would also break the cycle, but it would spread knowledge of callers into the poll code. Selection and navigation are UI concerns anyway, so marshalling them belongs here. I still need to check how `SendOrPostToUiThread` behaves when it is called on the UI thread itself, which is probably a direct call.

The test builds an `ApplicationViewModel` so the real PollMessage-driven restarts happen. It visits ClassicView with a shown `PagesView`, moves to Monitoring, and then toggles presence registers 9482, 9488 and 9482 in turn. After each toggle, IL1 must reach the marker value and then the marker value plus one, which proves that polling continues past the round that read the change. Switching Dashboard and then Monitoring proves navigation still responds. Cleanup unregisters the app from the messenger. It removes the device inside a `Task.Run` with a 5000 ms bound, so a stuck poll cannot hang the test run.